The sum-spectrum processing writes temporary "DBG" lines to stderr. It prints phase, spectra and pure-mineral counts, and a per-mineral assay count for each pure mineral. The element-quant exception handler does the same. This was diagnostic scaffolding left behind after an investigation. It clutters stderr for anyone running the analyser and should not ship. The analyser should produce no ad-hoc debug output, and its behaviour should stay as it is. The host's diagnostic listing should also identify grains and compositional ranges by a friendly phase identifier, so the output is still useful for troubleshooting.

Right now the sum-spectrum method writes a "DBG phases … spectra … pure …" line before computing the pure-mineral and theoretical sums. Inside the pure-mineral loop it also writes a "DBG name: count" line just before the AddOrUpdate on mineralAssay, using a small static helper, sumSpectrumComposition_dbg, that renders a null list as "null" and otherwise prints its count. None of this feeds into results. It is leftover instrumentation, so I am taking out both writes and the helper, which would otherwise be an unused private method. The AddOrUpdate call, its comment about parallel safety and the surrounding flow stay the same.

The element-quant code has the same kind of leftover. Its catch names the exception DBGEX only so it can print it. I am reverting that to an anonymous catch that still falls back to an empty elementalAssay dictionary, so the behaviour on failure does not change. I considered routing these messages through a real logger, but they were written for one investigation and aren't worth keeping.

The troubleshooting value belongs in the Host instead. There I am labelling each grain's quant line with its phase, looked up from a dictionary of grains keyed by Id. The compositional-range listing will switch from Name to GetTypeSafeId.AsFriendlyString(). One edge case: labelling each quant line indexes phases[grain.Key], which probably fails if a quant refers to a grain that is missing from Grains(). That needs a look. A test should confirm that the analyser writes nothing to stderr and that the assay outputs are identical to before.